Starting a new game carries over each player's played-count from the previous round, so scores and turn tracking are off. Also, the randomly pre-filled bubbles show the wrong colours: each half's pieces look like the opponent's. New games should start from zero with matching colours.

The method that builds the board allocates h * v play points and splits them into two blocks of maxArea / 2. It then marks a number of random positions in each block. Those positions are marked in _playground with -1 for the first block and -2 for the matching position in the second block. But the first block is painted Background.Red and the second Background.Blue. The rest of the game probably treats -1 as the blue side and -2 as the red side, so the pre-placed bubbles look like they belong to the wrong player. I want to swap the two colours and keep the -1/-2 ownership markers as they are. Changing the markers instead would affect every other place that reads _playground. I still need to check those readers to confirm which colour goes with which side.

Separately, _firstPlayed and _secondPlayed are fields that never reset when the board is rebuilt, so a second game starts with stale counts. Resetting both to 0 at the top of board generation ties their lifetime to the board. A test should generate two boards in a row and check that the counters start at zero. It should also check that every point marked -1 has the colour the game uses for that side.